The balancing step that decides whether to invert a component's colours is hard to read. It compares locals named `before` and `after`, but they actually hold the side-one and side-two counts. The misleading names invite mistakes when reasoning about or editing the flip rule, so the code should say what it means without changing behaviour.

After the loop picks the `best` colouring, the code counts the entries whose value is 1 across `sides` plus `best`, then does the same for value 2. It stores these counts in `before` and `after`. The names suggest a before-and-after comparison of one quantity, not two side totals. The comment above the flip says the component is inverted when side one would end up larger, yet the condition reads `before > after`. A reader has to reverse-engineer that this means side one outnumbers side two.

I'll rename them to `sideOneCount` and `sideTwoCount` and update the ternary to match. This is a pure rename. The count expressions, the strict `>` (ties keep the original colours) and the `3 - pair.Value` inversion all stay as they are. Nothing outside this block uses these locals. Any existing test of the split, including tie cases, should pass unchanged.